Two problems in the setup window. Resetting to defaults does not untick the checkDJ box, even though the default written to the file has it false. Also, choosing the calibration signal still sends the lead code from the lead selector instead of lead code 0. Both should match what the user sees.

In the restore-defaults path, each control is set to its default value one by one. checkDJ is the one that is missed. The saved default is false, but the box keeps whatever the user last ticked, so the window and the file disagree until the next save. The fix is to set checkDJ.Checked to false next to the other checkboxes and drop the comment that describes the gap.

The lead-select byte builder compares comSignal.Text with "测试信号". That text is not one of the comSignal items, so the branch never runs and the byte always comes from comLeadSel. The items include "校准信号", so I compare against that label. That way calibration sends 0x00 and the ECG signal keeps the comLeadSel code. I keep the text comparison rather than switching to SelectedIndex, because the rest of the form drives these combos by display text.

A test should check two things. After a reset, checkDJ is unchecked. With "校准信号" selected, the lead byte is 0 whatever comLeadSel shows.